Lookups that filter on UDTLastViewedOn together with an EntryID accept the literal string "null" as a valid filter value. When "null" is passed, the query never matches rows whose UDTLastViewedOn is actually empty in the database. Passing "null" should return the records whose UDTLastViewedOn is unset, and other values should keep behaving as they do today.

The method checks UDTLastViewedOn before querying. It rejects a C# null. It accepts either a value DateTime.TryParse can read or the case-insensitive text "null". It then appends " And PlotEncumberanceProcessingException.UDTLastViewedOn = " plus the raw value to the query from ALL(Sort, PageNo, PageSize). For "null" that produces "= null". In SQL that comparison is never true, so the "null" option the check allows can never return a row. The fix is to build the predicate conditionally: emit " IS NULL" when the lowered value is "null", and keep " = " plus the value otherwise. That is not what SingleQuotesExceptNull does for quoted parameters, whose callers still write " = " in front of its result.

The same "= " + raw-value pattern with a "null"-allowing check shows up in many other model methods: FormqTypeID, MachineFK, EntryID, accountnumber, NoncorporateFK and more. They all need the same conditional form, so I'm changing them together. A test should pin down two cases. Passing "NULL" or "null" must produce the IS NULL predicate. A concrete value must still produce "= value", with the EntryID clause unchanged.